A cached log file whose address part parses but whose time fields don't (for example one named like "<address>.x.y.z.3.log") is still reported as successfully parsed, so it shows up in the cache's log file list. Such malformed names should be reported as failures and skipped.

The file-name parser passes its `success` flag by ref into `BaseLogicalAddress.CreateFromString`. When the address is valid, that call leaves `success` true. The method then goes on to the session time via `DateTime.TryParseExact` with `DATE_TIME_FORMAT`, and probably the start, end and request id after it. Any of those can fail and bail out early, but `success` stays true. The caller then treats the default `info` as a good entry. My fix is to set `success` back to false as soon as the address check passes, and set it to true only just before the final `new CachedLogFileInfo(...)` return. That is simpler and harder to get wrong than resetting the flag inside each later failure branch. It also covers any failure path added later.

For the test, I write a file named with a valid address followed by ".x.y.z.3.log" next to the existing fixtures. `GetLogFilesInfo(true)` and `GetLogFilesInfo(false)` should still return only the complete and unfinished entries. The test deletes the file at the end so later tests are unaffected.